The treadmill test in AnimalTests, which checks that the treadmill's corn lures a zombie whose running makes electricity, gets its setup by replaying the whole professor storyline from TradingTests. That means the professor arriving, the fourth tent and bench being built, his intro, and a long wait at 20x speed until he needs a zombie. It is slow and fragile, and it breaks whenever that unrelated story changes. The test should start right at the treadmill with the professor present, and check only the zombie and the electricity.

Today the test calls TradingTests.TreadmillBuilt(), which chains ProfessorCame, crafting UPGRADE_TENT4 and UPGRADE_LABORATORY_BENCH, clicks through the professor's intro, and then Fast(...) loops up to 600 tries at speed 20x. Those tries wiggle the mouse so the game does not pause. The loop runs until TheProfessor().DoesNeedZombie(), and only then is the treadmill crafted. The test also asserts that the professor lives in "Tent 4" and that the treadmill was upgraded. Those checks belong to the trading story, not to the animal behaviour. The whole chain is the expensive and brittle part.

My plan is to start from GameTests.ToFarm(story: false) and do the story work directly. I call Control.GetStoryteller().SpawnProfessor("WoodNorthEast"), find the "Laufband" object, and invoke its Upgrade's OnUpgrade() the way the craftsman would. The real route to the professor on an endless farm is covered in TradingTests, so skipping it here loses nothing. Then I send the developer-mode shortcut LeftShift+LeftControl+F5 before the "key Z" that spawns a zombie. Without Scrolled(60, 18) from TradingTests, I drag the camera four times by -800 to bring cell (60, 18) on screen before clicking it. That assumes the drags land exactly there, which the test will prove.

With the tent and upgrade assertions gone, TreadmillBuilt, Fast and TheProfessor in TradingTests probably have no callers left, so I remove them. I need to confirm nothing else uses them first. The test should still pin down that electricity starts at 0, that exactly one Zombie exists, and that it is the treadmill's treading zombie after thirty minutes.